Characters driven by this motor don't fall like real bodies. Each frame gets only one tick of gravity, because the whole velocity is wiped after being handed to the CharacterController. Falls stay slow and floaty instead of speeding up. Airborne characters should build up fall speed over time, while grounded or kinematic ones should not keep any leftover vertical speed.

Right now ApplyVelocity copies m_Velocity into Velocity and then zeroes all three components of the accumulator. When the character is not grounded, the gravity branch adds Physics.gravity * gravityMultiplier * Time.smoothDeltaTime to that freshly cleared accumulator. So the vertical speed never grows past a single frame's worth of gravity, and the comment in that branch even says so. The fix is to stop clearing the y component while the character is airborne. Then the next gravity tick adds onto last frame's fall speed.

I still want x and z cleared every frame, so input and added forces stay one-frame impulses. I also clear y whenever IsKinematic is true or CharacterController.isGrounded reports contact. Otherwise a landed character would carry a large downward speed into the next fall, and a kinematic one would drift. One thing to check is that the grounded branch above probably sets its own vertical value, so it needs a look to confirm the two paths agree.

A test should pin down that fall speed grows frame over frame while airborne and drops to zero on landing. The class summary and the comments need rewording to match.